The forecast contracts cannot represent Dark Sky's hourly and daily data points, so a forecast reply's hourly and daily blocks cannot be read into typed objects. Callers need per-hour conditions (temperature, feels-like, humidity, wind) and per-day outlook (sunrise/sunset, min/max temperature) available after deserialization.

Right now this file's only data-point type is the minute-level `Datum`, which carries `time`, precipitation intensity and `precipProbability`. `Hourly` and `Daily` probably already point at hourly and daily point types that do not exist yet, which would leave the contracts unbuildable; I still need to check how those blocks declare their `data` lists. I am adding two separate point classes instead of widening `Datum`. The hourly and daily payloads have different fields: hourly has `temperature`, `apparentTemperature`, `humidity` and `windSpeed`, and daily has `sunriseTime`, `sunsetTime`, `temperatureMin` and `temperatureMax`. Merging them would mix fields that never appear together. Property names stay lowercase so Json.NET matches the API keys without attributes.

On edge cases, `time` and the sunrise and sunset fields are doubles holding Unix seconds. Fields missing from a reply deserialize to 0 or null, not an error. A test should deserialize small `Hourly` and `Daily` samples and check the summary, the apparent temperature, the icon and the maximum temperature.